This form fails to build against the current data-access layer. It imports a Quanlybanhang.Resources namespace and still reads tables through the old GetDataTable call. It should compile and keep behaving the same: the cashier's discount lookup and the payment-method list still load as before.

Two spots in this form read data with dataAccess.GetDataTable. One is the discount lookup, which builds SQL from StringPool entries with the cashier name and customer code and puts row 0, column 0 into labelDiscount. The other fills comboPaymentMethod from the query in string 2040. The data-access class now exposes ExecuteQuery for returning a DataTable, which is what the sibling forms are moving to, so these calls should follow. Resources.StringPool is already referenced by its qualified name, and the Quanlybanhang.Resources using is probably unnecessary or no longer resolves, so I drop it. I keep the fully qualified calls rather than add a different using, as they work either way.

The behaviour should stay the same. The SQL text is unchanged, and so are the Rows[0][0] access and the loop over rows. A test should confirm that both the label and the combo get the same data as before.